Flushing a document's workflow from the document screen does nothing. The user passes the start/flush permission check, fills in the workflow options and confirms, but the running route is never closed and no new workflow starts. The screen only refreshes. What is wanted: confirming the options closes the document's current route. When the user picks a team and chooses to start the workflow, that team's workflow starts again on the document. Any warning from either step is shown to the user. Exiting the dialog changes nothing. Without this, a stuck or outdated route cannot be reset from the document.

FlushWorkflow builds a one-row table holding IDOC_ID, DOC_NO and DOCUMENT_GENEALOGYID. It asks DocumentTools.AssignStartFlushPermission whether the user may start or flush for the genealogy, then opens the workflow options form modally. After the form closes it resets bWfLoaded, reloads the properties and calls ShowWorkflowLink. Nothing after the dialog reads what the user chose, and nothing touches the route. The summary comment promises a start or flush, but the code only collects options and throws them away.

The form writes its results into the row it is given. So the table needs the columns the form fills on confirm: IS_GUIDED, IS_WORKFLOW, ADD_AS_RELEASED, VALUE_CHANGED, MAIL_INTIMATION, WF_TEAM_NAME, WF_TEAM_ID and MESSAGE. It also needs DOCUMENT_GENEALOGY and SRLNO, which the route-closing code probably expects. I take the genealogy text from GENEALOGY_STRING only when oDocDetails has that column, and use an empty string otherwise, so older detail sets do not throw. SRLNO is 1 because there is a single row. I add the option columns without a type because the form decides what it puts there. I read them back through ToString and oTools.ConvertToInt rather than by cast.

Exit has to be a no-op. The form leaves the row untouched on Exit, so IS_WORKFLOW stays DBNull, and I return before doing anything. That one check separates confirm from cancel without adding a result flag to the form. On confirm I call Workflow.cWorkFlow.CloseRoute with the filled table. Only when it returns 1, IS_WORKFLOW is "1" and WF_TEAM_ID is positive do I call Assign for the document. Assign gets the team, the document's ORDER_ID and GENO_KEY, and DONOTREASSIGN. Starting a new route on top of one that failed to close would leave two routes, so the assign depends on the close succeeding. Choosing not to start, or picking no team, leaves the document with the route closed and nothing new. That is the plain flush.

Any text left in sMessage goes to the user as a warning. sMessage is also passed through the permission check earlier in the method, so I still need to check whether a message from that step could reach this box a second time. For the refresh I keep clearing bWfLoaded and reloading the properties. I replace ShowWorkflowLink with Load_WF when tbWF is the selected tab, so an open workflow view shows the new state at once. ShowWorkflowLink's callers elsewhere should get a look to confirm nothing relied on the call here.

Tests should pin down four behaviours. Exiting the dialog leaves the route untouched. Confirming without starting closes the route and assigns nothing. Confirming with a team and Start workflow closes the route and then assigns that team. A failed close prevents the assign and shows its message. A document whose details lack GENEALOGY_STRING should still flush.